The wetted area and wetted perimeter for a trapezoidal channel with vertical walls above the trapezoid come out wrong. Below the trapezoid height, the area uses the full mean width regardless of water level, and the perimeter includes the water surface and the full slope length. Above it, the slope length grows with level. These values feed hydraulic calculations, so they need to follow the real cross-section geometry.

The section is a trapezoid from m_fBottomWidth up to m_fTopWidth at m_fTrapezHeight, with vertical walls above it. The else branches add m_fTopWidth per unit of extra height to the area and 2 per unit to the perimeter. Below that height, the current area multiplies (bottom + top)/2 by fLevel, as if the surface were always m_fTopWidth wide. The actual surface width grows linearly, so the horizontal offset of each slope at the waterline is (top − bottom)/2 · fLevel / m_fTrapezHeight. The area is then the bottom width plus half that widening, times fLevel. The perimeter has two errors. It adds m_fTopWidth, but the free surface is not wetted. It also uses the full half-difference with fLevel in the slope length. Above the trapezoid, the slope term still uses fLevel instead of m_fTrapezHeight, so the sloped sides seem to keep growing inside the vertical part.

I am scaling the horizontal slope offset by fLevel / m_fTrapezHeight rather than working from a slope angle, because these fields are all the code has. A test should pin down continuity at fLevel equal to m_fTrapezHeight. Both branches should give (bottom + top)/2 · height for the area and bottom + 2·sqrt(height² + halfdiff²) for the perimeter. At fLevel 0 it should give area 0 and perimeter equal to the bottom width. When top equals bottom, it should reduce to a rectangle. A zero m_fTrapezHeight now divides by zero in the lower branch at fLevel 0, so that case probably needs a look. I should also check what consumes these values, such as any hydraulic radius, since its results will shift.